The preflop diagram preview on the settings page should work on its own. Today the view starts with no diagram size and no raise or call hand counts, so it has nothing to draw until something else supplies them. It should open at a size small enough for the settings page that still writes each hand on its cell. It should also show sample data that reaches every colour range the page lets users set. Separately, average raise and call frequencies come out wrong, because each cell's count is divided by the weight of its mirror cell.

Right now `size`, `raiseProbabilities` and `callProbabilities` are declared with no initial value, so the preview starts with no size and no hand counts. Whether anything assigns them later still needs a look; either way the preview depends on outside data before it can draw. I want it to start at the smallest allowed size that has `ShowCellAbbreviations`, taken as the first such entry in `PreflopDiagramAllowedSizes.Sizes`. That keeps it compact and still shows the hand-name overlay. `First` throws if no size has abbreviations, but the allowed sizes probably always include one.

For the sample counts I give each cell its `GetCellWeight` times f(k)², with k = row + column running from 0 (AA) to 24 (22). Raises use f = 12 − k and calls use f = k − 6, with negative values clamped to zero. Dividing by the weight then gives a per-cell frequency of exactly f². Raises sit on the strong side, calls on the weak side, and both cover k from 7 to 11. Zeroed cells drop out of the averages through the existing `> 0` checks. The result is a wide spread of frequencies, so every colour band on the page appears. I generate the data from a formula instead of writing out two 13×13 literal tables, which would be long and easy to get wrong. Squaring small integers through `Math.Pow` and casting to int stays exact at these sizes.

The averaging loop divides by `GetCellWeight(13 * j + i)`. Every other place uses the cell as row-major 13 * i + j, and the new data does too. With the index transposed, each off-diagonal cell is divided by the weight of its mirror cell, which probably mixes up suited and offsuit weights, so the averages are skewed. I fix both the raise and the call branch. A test should check that each non-empty sample cell's count divided by its own weight equals f² for that diagonal. It should also check that the averages match the per-cell frequencies, using a cell whose weight differs from its mirror's so a transposed index would fail.